Renaming an instrument from the General configuration screen has no end-to-end test. Nothing checks that the new name is written to the device table or that the instrument's tab shows it. Breaking this would go unnoticed. A test is wanted that renames the connected instrument through the screens and confirms both results.

Separately, the language-change test checks the saved language by reloading the shared settings object that the running program uses. The check should read what was stored without disturbing that live object.

The language test confirms the saved language by calling Properties.Settings.Default.Reload() and then reading AppLanguage. Reload replaces the in-memory values of the same Default instance the running program is still using. Any setting held only in memory, including ones a test sets on purpose, could be silently reset. A fresh Properties.Settings() instance reads the stored user settings, which is what the next start would see. It leaves the live object alone, so I switch the assertion to that.

For the rename, I follow the pattern of the other tests in this class. I log in as admin, wait for STANDBY, and note the serial number from usbPortParams. I put the main form's tab control back on index 0, click bt_settings, then btnGeneralConfiguration. Before changing anything, I check that the first row of dataGridView1 shows the name stored in the device table and the serial. That proves the grid lists the connected instrument, not just any row. I then set the name cell to "Lab A" on the UI thread, since grid edits must happen there, and press OK.

Two details get in the way of saving. The screen shows the saved LIS separator, and Mono's settings file can hold it as empty. I set LisSeparatorChar to ';' on Default first, which is one more reason not to reload Default in the other test. The export folder text box probably has to point to an existing folder for OK to succeed, so I fill it with the temp path. Saving and renaming the tab may happen asynchronously. So I spin for up to 30000 ms until the device table holds "Lab A", and again until GetTabPage().Title reads it, each with its own failure message. No production code needs to change for this.